The header comments for the workbench prop and machine code still cite internal job numbers such as "Job 33", "159", "073" and "057". Those numbers mean nothing to someone reading the file. The headers should describe the pieces by their real names, GridSpace and the manufacture machines, so the code is clear without outside context.

The header of this file opens with "Job 33 (159 WorkbenchProp, joined to 073's machines)". It also refers to "057 GridSpace.Place". The header of the machine file opens with "Job 31 (073)" and calls the grid space "(057)". These are job and sequence labels. A reader has no key to them, and they may go stale as work is renumbered. The behaviour they describe is still right. A machine inside a prop waits for the prop's place event and then takes stats from the workbench table row for the prop's ID. A row for another machine's type, a prop with no row, or a machine in no prop keeps the values set on the component. So I only reword the numbered labels.

I replace each number with the thing it stood for: WorkbenchProp joined to the manufacture machines, and GridSpace.Place or GridSpace. The rest of the wording stays as it is. This is comment-only, so there is no code change and nothing for a test to pin down. Other headers in the project probably carry the same kind of numbering. They need a search and the same treatment so the naming stays consistent.